The stage play-through tests are unreliable and only loosely check the skill. The ally-turn helper guesses with a fixed frame count and can catch a turn whose tiles are still the previous one's. A repeated tap on the same tile needs a workaround. The battle's end is taken as "no packets pending", which can come before the field accepts taps again. The skill test wanders over up to three battles and skips assertions depending on luck. The walk to the exit can stall when a battle stops the party on the exit tile. The tests should be deterministic and check the skill fully every run.

Today `AllyTurn` waits until the turn unit is an ally with a move or attack tile, then runs ten more frames. The turn handler can move on a frame or more before the stage does, so the unit's `behaviourTile` may still hold the last turn's tiles. That is why `Act` has to guess when its move is done and keeps a `lastTap` workaround that taps elsewhere before tapping the same tile again. `FightToTheEnd` stops once `Net.Instance.GetSendPackageCount()` is zero and five frames pass. Nothing ties that to the stage having asked for the reward and taken the monsters off the field, so the next walk can start too early.

I want one precise predicate for "the ally waits for the player". It holds while the stage is in battle mode and the unit is a live ally. The stage's own current turn (`Stage.IsCurrentTurnCha`) must be that unit, the move manager must be at its state's begin, `ReadyEventCnt` must be zero and no skill cast may be in progress. `AllyTurn` waits on that alone, with no frame padding. `Act` taps and then asserts the predicate has gone false, so a tap the game ignored fails loudly instead of hanging. `Act` then returns the next ally's turn, which makes the loops simpler. With a real readiness check I expect the `lastTap` detour to be unnecessary, and I drop it. If a same-tile tap still gets ignored, the new assertion will show it.

For the battle's end I record the battle's monsters when it is met, because dead ones leave the battle's list. `FightToTheEnd` then waits until none of them is found by `VMonsterManager.FindUniqID` and the send queue is empty. Recording happens in `MeetNearestMonster` and in the exit walk, which can stumble into battles on its own. The exit walk also needs an edge case handled. If a battle stopped the party on the exit tile, tapping the exit again asks the pathfinder for a path from a tile to itself, so there is nothing to walk. The walk steps off one row, whichever neighbour exists, and then comes back. The pathfinder change alongside this makes start equal to goal return 0, with no step.

The skill test becomes a straight line. On the first ally turn no monster has been looked at, so pressing `bt_skill` must show `tip_noTarget` and leave `activeSkillContext` null. Then I act until the caster has an attack tile. A finger touches that tile and slides onto the monster before lifting, which puts the monster in sight without taking the move. A new `Look` helper does this, built on a `ScreenPoint` split out of `Tap`. The foe must be at full HP, which rules out a monster already worn down.

The blow's critical roll is 5%. A crit could make the outcome vary, so I seed `UnityEngine.Random` with 46, a seed whose first hundred draws are above that chance. Then the test can assert that MP dropped, the foe is alive with buff 311001 on, and its defence is lower. After the fight, every ally's buffs are empty, the foe is dead, and its buff list is empty without the old "if survived" branch. The first test also loses its separate opening blow; `FightToTheEnd` covers it.

The tests should pin down the refusal message and null context, the full-HP start, the MP cost, the debuff and the defence drop, and the foe surviving the blow. They should also check that the debuff leaves with the foe's death and that no ally keeps a buff.